The test for the "Your program has moved" migration notice is unreliable. It waits on the live dialog's title and asserts against it, so a dialog left over or already dismissed can make it pass or fail for the wrong reason. It should confirm, within each step of the test only, that the notice appeared once, closes the app and opens the store page, and that it does not reappear afterwards.

Today MigrationDialogClosesTheApp pumps until Phone.Dialog?.Title equals "Your program has moved". Only after that does it record Phone.Printed.Count as the baseline for the later market:// check. The test also checks the second launch with Assert.NotEqual on Phone.Dialog?.Title. Both depend on whatever dialog is up at that moment, not on what the step itself did. If the dialog showed and went away before the pump looked, or a dialog from an earlier step was still present, the test gives the wrong answer. The printed log is more dependable: it seems to record a "dialog Your program has moved" line whenever the dialog appears, though I still need to confirm that. So the helper takes a printed-line baseline from the caller, captured before the action that should trigger the dialog. It then waits for that line in Phone.Printed.Skip(printed), which scopes the check to this step. It still taps OK through Phone.Dialog.

The test takes a new baseline before each step: the first MainScreen, the second launch, and GetBrandingAsync after ProgramMigratedToLO is set. For the second launch, Assert.DoesNotContain on the new lines replaces the title comparison. The test must still prove that the app closes (Activities.Count reaches 0) and that the market://details?id=com.pelnotec.one line is printed after the baseline.